Two login problems need fixing. When the API address changes, login retries right away, sometimes before the new address has been stored, so the retry can still go to the old server. Also, a connection failure during the token check deletes the stored user, as if the credentials had been refused. Retries should use the saved address, and a user who was only offline should keep their stored account.

In Login, when the call fails and RestClient<string>.GetAPIUrl() returns a non-empty url, the code calls EditSetting(url) without waiting for it. It then sets ExceptionApi and blocks on Login(CSL, Password).Result. Because the save is not awaited, the retry may start before the new address is persisted. This happens in both branches. The method already blocks on .Result for GetAPIUrl and for the recursive Login, so I will block on EditSetting(url).Wait() in both places. That keeps one style in the method and avoids making it async, which would change its signature and every caller.

In the token check, the else branch handles every error message the same way: it calls userRepository.deleteDataAsync(currentUser) and then reports through "CRM" on iOS or throws on other platforms. A connection failure, meaning an ErrorMessage equal to AppResources.AtlasServerConnectionFailed, says nothing about the credentials, so it should skip that branch entirely and the stored user should stay.

I still need to check what follows the skipped branch for that case. A test should pin down two things: a connection-failure result leaves the user in the repository, and any other error message still removes it.